When a team subscribes to a view that cannot be read, committing that team should fail cleanly and report the failure. Today the failure seems to leave the service's commit machinery waiting, so the next team's commit can stall or lose its views. Each commit should stand alone: after a failure, the next commit should run promptly and store its views.

ServiceCommunication.CreateTeamViewSubscription probably hands a team's views to a separate thread that writes them to the store. When reading a view throws, for example a DbViewModel wrapping a null view, the call returns false. The worker for that failed commit, though, appears to stay alive, still waiting for views. The next call's views then go to that stale waiter instead of a fresh one, so the next commit hangs or its views are lost. The fix is to make the failure path end or release that worker, so that nothing from a failed commit outlives it. A timeout or a check in the next call would only hide the leftover waiter, so I will not solve it that way. I still need to look at whether the delete-all path shares this hand-off and needs the same cleanup.

The test needs to pin down three things. First, the broken team's commit returns false. Second, a following commit for PIPING, run on its own task, finishes before a ten-second delay rather than hanging. Third, that commit returns true and the store then holds exactly =8193/101 for PIPING.